The ceramic assistant misbehaves in a few joint operations. When the first wall piece in the scene uses a catalogue reference on the ignore list, changing the wall joint width stops straight away, and no piece gets the new value. Changing joints "for the selection" keeps using the pieces that were selected the first time, so a later selection in the scene has no effect. I want the joint width to change on every piece that is not ignored, with ignored pieces left as they are. The selected-items option should always act on the current selection. The tests should cover these cases, plus ignored pieces and tiles in the joint colour changes and a non-numeric floor joint value.

The selected-items option depends on the form's list of selected ceramic ids. Today that list is filled only while it is empty. Once it holds ids, every later read returns the same ids and never looks at the scene selection again. When nothing is selected it returns either null or the old cached ids. In the wall joint loop, the result flag `rst` starts as false, and the loop breaks whenever it is still false after a tile. If the first tile in `ListaCeramicaTotal` is ignored, nothing sets the flag, so the loop ends without touching any tile. `errorInd` also goes up only for tiles that are processed. On a failure it therefore points at the wrong tile.

In the form, I plan to rebuild the selected-id list on every read, so it follows the scene and is empty when nothing is selected. I will start `rst` as true and increment `errorInd` for every tile passed. I prefer this to adding special handling for ignored tiles at the head of the loop. It keeps the existing "stop on first failure" rule and fixes only the wrong starting state. Most of my work, though, goes into the tests, so these fixes stay fixed.

For the tests I need an easy way to make one piece or tile ignored. The scene is described by text lines, and a line can be rewritten with "=>". A small helper can take the original line of piece 101 or tile 201 and rewrite it with another catalogue reference. It also adds that reference to `Configuracion.ReferenciasIgnoradas`. I will keep the original lines as constants so the rewrite matches them exactly. One edge case: `ReferenciasIgnoradas` is static and the helper adds to it. I still need to check that the test environment resets configuration between tests, or the extra reference could reach other tests.

The new wall joint test opens the scene with the selection rule and with piece 101 ignored, then applies a width of 5. It should check three things: the success message ("Juntas de la escena modificadas correctamente") appears, piece 101 keeps junta 2, and pieces 102 to 105 get junta 5. That pins down both the early stop and the skipping of the ignored piece. In the existing selection test, after "all items" sets 6 everywhere, I will select only 103 and apply 7 with the selected-items option. Then 103 should have 7 and 101 should still have 6. With the cached list this would hit the earlier selection instead.

For the floor joint I want to check rejection before the valid change. Typing "x" should show "Introduce un valor numérico válido para la junta" and leave tile 201 at junta 3. After that, 4 goes through with a single message as before. The colour tests change too. Changing the wall colour to red for "Todos" with 101 ignored should leave 101 at 255255255 and turn 102 to 105 red. Tile 201 keeps its grey colour. For the floor, I select 201 and 202 with 201 ignored, so only 202 should change. I will rename both tests to say that ignored items are excluded. I still have to confirm that the colour code actually skips ignored references and adjust it if not.

Other files change alongside this one. The colour dialogs are now disposed after use, and there are export and configuration fixes with their own tests. They do not affect these assertions, but I will run the whole suite.